In the image gallery overlay, double-tapping to zoom also sets off the single-tap action. The first tap of the pair closes the overlay, or resets a zoomed view to 1×, before the double-tap can toggle zoom. A double-tap should only zoom, and a lone tap should still close or reset.

Right now scroller.Tapped acts at once. If ZoomFactor is above 1.01 it resets to 1×, otherwise it closes the overlay. A double-tap raises Tapped for its first tap before DoubleTapped fires, so the close or reset runs before the zoom toggle between 1× and 2.5× gets a chance. Trying to undo the close after the fact would be fragile. Instead I'll defer the single-tap action with a non-repeating DispatcherQueue timer. Its interval comes from UISettings().DoubleClickTime, so it follows the system's double-click setting rather than a hard-coded delay. Tapped only starts the timer. The Tick handler stops it and runs the existing close-or-reset logic. DoubleTapped stops the timer before it toggles zoom.

The trade-off is that a single tap now reacts a little later, by up to the double-click time. I also need to check that the second tap of a double-tap doesn't restart the timer after DoubleTapped has cancelled it, because that would trigger a close late. It probably doesn't, but it needs verifying. A test should pin down three things: a lone tap still closes at 1× and resets when zoomed, a double-tap only zooms, and nothing fires once the delay has passed.